Importing bank statements into the own-bank register fails or saves wrong data. When a statement has no register header yet for the period, creating the header errors out, so the import stops. When a line is matched to a sales invoice, the document date saved on the line is the operation date instead of the document date. Lines with no account, no cash document number or no description are rejected by SQL Server. Imports should create the header, store the correct document date, and accept those missing fields as empty.

When no register header exists for the statement (the `cnt == 0` branch), the code builds an INSERT into fktBankiWlasne_Rej with `OUTPUT INSERTED.ID` so it can read back the new header's ID. The statement text has a second, stray `OUTPUT` keyword after `INSERTED.ID`, right before the `values` clause. SQL Server cannot parse that, so the command throws. The result is that no new register is ever created, and every import that needs a fresh header fails at this point. The fix is to drop the extra keyword so that exactly one OUTPUT clause returns the ID.

The second problem is in the batch that inserts a detail row into fktBankiWlasne_RejSzcz and then a payment row into tblRejestrVATspWplaty, all inside one transaction. Its column list names DataOp and DataDok in that order, but the VALUES list passes `@DataOp` twice. The C# code already works out `@DataDok` with care. It sends DBNull when there is no document date and `poz.DataDokumentu` otherwise. But the SQL never uses that parameter, so DataDok always holds the operation date. I will point the fourth value at `@DataDok`. I will not remove the parameter, because the column is supposed to hold the document date and the null handling is already correct.

Third, `AddWithValue` is given `poz.Konto`, `poz.NrDokKas` and `poz.OpisOperacji` as they are. If any of these is null, the parameter still exists with a null value. SqlClient then leaves it out of the call, and the server reports that the parameterized query expects a parameter that was not supplied. Bank files often have lines with no description or no cash document number, so this probably happens often. I will wrap each one as `(object)x ?? DBNull.Value`, the same DBNull.Value substitution already used for `@DataDok`. The cast to object is needed so the null-coalescing operator compiles against DBNull. I am doing this per parameter instead of adding a general helper, to keep the change small and in line with the existing style in this method. Other parameters such as `Strona` and `Rozrachunki` probably come from value types or are always filled in. That is worth a quick check, but I am not changing them here.

An edge case: storing NULL for Konto, NrDokKas or Opis only works if those columns in fktBankiWlasne_RejSzcz allow NULL. I need to check the table definition. If one of them is NOT NULL, an empty string may be the better fallback for that column. Also, because the detail insert is inside an explicit transaction, failures from missing parameters used to abort the whole batch. After the fix, the payment row in tblRejestrVATspWplaty will be written together with the detail row.

Nothing outside these statements should need to change. The ID read back from the header insert is already used afterwards. The parameter names stay the same.

Tests should cover three cases. First, importing into a period with no existing register creates one header row and returns its ID without a syntax error. Second, a matched line with a document date different from the operation date stores each date in its own column, and a line with no document date stores NULL in DataDok. Third, lines with null Konto, NrDokKas or OpisOperacji are saved with NULLs in those columns, and their payment rows are created.